The main window's menu currently has only an Arquivo group and a Relatórios group. Users have no way to reach the printing screens from it: carnê (with or without the model set in the parameters), credit receipt, warranty, delivery manifest, and local printer setup. Add a printing group to the menu so these jobs can be started directly from the main window. Local printer setup should stay restricted to an administrator.

Right now the form builds its menu with the `Grupo` and `Item` helpers. It adds "&Arquivo" with a "&Sair" item that calls `Close`, then "&Relatórios", which is filled from the Reports folder under `Application.StartupPath`. No printing entry points exist. I'll add an "&Impressão" group between the two, using the same helpers with lambdas. Each lambda opens the existing screen or class from the `SOLNOREN.Impressao`, `SOLNOREN.Printer` and `Draberix.Solus` namespaces and passes it the shared `Global.db` and `Global.par` where it takes them, plus `Global.dbu` for the credit receipt, warranty and admin login; the printer configuration screen takes none of them. I'm keeping this in the menu code and not adding a new form, so the pattern matches the report items.

Some calls need care. The parameter-driven carnê needs the store code, so I take `Usr.Loja.Codigo`. The credit receipt gets an empty string. I think that means no specific credit is chosen yet, but that is my guess and I should check it. The romaneio gets 0, and I need to confirm that `ImpressaoRomaneio` handles 0 without failing. The warranty form is wrapped in `using` so it is disposed after `Confirmed()`. Printer setup opens only when `LoginAdm.Show()` returns true. A manual check should confirm that each item opens its screen and that a failed admin login does not open the printer configuration.